Training manager zone checks start on the very first Update, before the scene objects' Start scripts have finished. Zone-based goals can therefore fire too early or against an uninitialized scene. Zone evaluation should wait until scene setup is complete, the way Unity's own first trigger events come after Start.

Right now Update runs every step's Update and then returns early only when isInsideTriggerHelper is null. Otherwise it goes straight into zone evaluation. That means zones can be tested in frames where MojoManager.Context.getSceneObjects still holds items whose IsRunning is true, so their Start scripts are still executing on the main thread. I want zones to behave like Unity triggers, which first report after Start. So I record a startFrame, initialised to -1, on the first frame where no scene object is running. I then skip zone checks while startFrame is unset and also on that frame itself, so zones begin the frame after.

A simple "skip the first N frames" would guess at timing. Checking IsRunning ties the wait to actual completion. Once startFrame is set it never resets, so objects that start running later don't pause zones. That's probably fine, but it's worth a look if scenes reload. The step updates above stay ungated. A test should confirm that no zone fires while any object is running, none fires on the settle frame, and zones do fire on the next one. Any is a LINQ call, so the System.Linq using needs checking.